Merging two of our protobuf messages that share a map key throws an exception instead of completing. Protobuf merge semantics say the incoming entry should win. Merges of saved or server-sent state need to succeed and take the other side's value for shared keys, while keeping keys that only this side has.

Each generated MergeFrom here folds map fields in with MapField.Add(other.map). That applies to collectionMap_ and activityEndRewardMap_ in the first class and collectionMap_ in the second. Add inserts entry by entry and throws an ArgumentException when a key already exists. So any merge where both messages hold the same key fails partway through. PassInfo may already have been applied by then. That is not protobuf merge behaviour, where the later value replaces the earlier one. MapField.MergeFrom already does exactly that: it overwrites shared keys and adds new ones. I would rather call it than loop over the entries with the indexer. Clearing the map and then adding is wrong, because it would drop keys that only this message has.

Repeated fields stay on Add, since appending is correct for them. The same Add-on-map pattern appears in many other generated message classes, and they all need the same fix. Several nearby comments describe the old Add behaviour and will need rewording. A test should merge two instances that share a key. It should check that no exception is thrown, that the other side's value wins, that keys unique to this side survive, and that a null other still returns early.